The order-sync helper that merges an external order into the POS order is hard to read and carries leftover clutter. One variable is called `stopListProducts` but holds the active products, which is the opposite of what its name says. Another has an unclear name, `currentOled`. There is a list that is filled but never used, and a local that is never read. The modifier helpers spell out long `global::`-qualified DTO type names. Please tidy this up without changing behaviour, so the next person to work on the sync logic is not misled.

The helper that pushes an external order's new lines into the POS order works as intended, but the code does not say what it does. Just before the new-lines loop, `PluginContext.Operations.GetActiveProducts()` is stored as `stopListProducts`. A line whose product is not in that collection is removed from `bindlOrder.Items`. So the collection is the set of products that may be sold, and the stop-list name suggests the reverse. Someone reading it could easily flip the `product == null` check. I'll rename it `activeProducts` and leave the lookup and the removal unchanged.

After the edit session is applied, a second loop gives every remaining line an id and collects it in `currentOled`. That collection then becomes `bindlOrder.Items`. The name tells a reader nothing. `matchedItems` fits, since the nearby comments describe those lines as matched to live POS items. Next to it sits `currentItems`. It is created empty, then `RemoveAll` runs on it, then it receives the matched lines, and it is never read after that. The assignment to `bindlOrder.Items` already builds a fresh list from the matched collection, so `currentItems` has no effect and can go, along with its declaration. In the earlier edit method, `var size = item?.Size;` is also never read. The `AddOrderProductItem` call already passes `item.Size` directly, in line with the note about not allowing the size to change. I'll drop the local and keep the call as it is.

The other noise is in the modifier helpers. `FillOrderItemModifiers`, `GetProductSimpleModifiers`, `FillOrderItemsSimpleModifier` and the initialiser of `item.SimpleModifiers` all spell out `global::PluginInstance.DTOs.Modifiers.ProductSimpleModifier` and `global::PluginInstance.DTOs.Modifiers.ProductItem`. I'll shorten these to `ProductSimpleModifier` and `ProductItem`. That only compiles if `PluginInstance.DTOs.Modifiers` is already imported in this file or through a global using. I still need to confirm which, because nothing else in the project should change. I also need to check that no other imported namespace, such as the POS SDK, defines a `ProductItem` or `ProductSimpleModifier` that would make the short name ambiguous or bind to the wrong type.

The group-modifier type is a separate case. The initialiser for `item.GroupModifiers` already writes `DTOs.ProductGroupModifier`, and that resolves because the file sits inside `PluginInstance.Helpers`. I'll use the same partial qualification in `GetProductGroupModifiers` and `FillOrderItemsGroupModifier`, and not shorten it all the way. The existing code's choice to qualify it suggests a bare `ProductGroupModifier` probably clashes with another type of that name. Going further would either break the build or quietly bind to a different class.

None of this should change what the code does at runtime. Lines with a null id still have their product looked up by `Guid.Parse`, which throws on a malformed `ProductId`. Lines whose product is inactive are still dropped. The second loop still sets each line's id from the matched product item or compound item, and the order is still rebuilt only from the matched lines. The `EntityAlreadyInUseException` retry filter is untouched, and so is every modifier helper body apart from the type names.

Since this is a rename-and-remove cleanup, the build is the main check. Behaviour tests should pin down what must not move. A line with an inactive product must disappear from `bindlOrder.Items`. Lines without ids must come back carrying the id of the POS item they matched. The final list must hold exactly the matched lines in their original order. Required simple modifiers must still be added at their default amount, or at the minimum when the default is zero. A group must still count as satisfied once any one of its child products is present.